The depth panel's VWAP cell does not reliably show the day's volume-weighted average price. If the cell is switched on through a layout, for example a loaded workspace or settings applied to the panel, the quote box gets new cells and the visible VWAP cell stays empty. The average also seems to go to the wrong part of the cell instead of its value. When the VWAP cell is visible, it should start at once and show the waiting or calculating state and then the formatted price as the cell's value, whatever way it was switched on.

When the visibility of the VWAP item changes, MarketDepthPanel calls RestartVwap. The status handler then writes the waiting text, the calculating text, the formatted price or "N/A" into vwapCell.Quote.Text. That field keeps whatever cell it was first given. Applying XmlSettings to the DetailQuoteDesign probably builds fresh DetailQuoteCell objects. In that case the handler writes into a cell that is no longer on screen, while the visible one stays blank. Writing to Text rather than Value also probably changes the cell's caption instead of the figure it shows. That would explain why the number never appears where a user looks.

My fix is to set vwapCell to the current vwapItem inside the visibility-change branch, just before RestartVwap. The restart then always targets the cell the quote box holds right now. I also route every write in the status switch to Quote.Value, for all four states. I prefer this to hunting down and patching each caller that replaces cells. The visibility check is the one place every layout path goes through, so rebinding there covers workspaces and applied settings together.

The existing test hides the problem. It flips cell.Quote.Visible on the cell object it already holds and then calls RaiseItemsUpdated through reflection. Because the cell object never changes, the stale reference never shows up. The test also reads Quote.Text, which is exactly the field that holds the wrong content.

I'm rewriting the test to go through the real layout path. It first hands EUR/USD to OnSymbolChanged, as the header's symbol box does. Then it takes quotes.XmlSettings, sets visible="True" on the item named VWAP+, and assigns the layout back. Only after that does it fetch the cell with FindItem("VWAP+"), so it holds whatever cell the quote box now has. It keeps polling the DetailQuote's Value with DoEvents for up to 20 seconds until it parses as an invariant-culture double, and asserts that the number lies between 0.5 and 2. This pins down three things: the price lands in Value, it reaches the cell the layout created, and the waiting and calculating texts are only stages along the way. The summary comment changes to say that a layout handing over new cells starts the VWAP at once.